A UI element that has no start position assigned throws an error when it is told to disappear, so its hide animation breaks. Such elements should still play their disappearance animation, just without moving anywhere. Separately, re-showing an element mid-animation should not end up at the wrong scale or position.

The disappear path stops any running sequences, starts a new sequence from TwDisappearance, and then always joins a DOMove toward StartPos.position. When StartPos is not set in the inspector, reading its position throws, so the element never finishes hiding. StartPos is clearly meant to be optional. The smallest fix is to build the move tween only when StartPos exists. I'd rather not substitute a fallback target such as the current position, because a no-op move tween adds nothing and hides intent. The rest of the disappearance sequence still runs either way.

In the show path, StopSequences runs after InitScale and InitAnchoredPos are assigned. Depending on how the sequences are stopped, which still needs a look, killing an in-flight tween may apply its end values on top of the reset and leave stale scale or position. I'll move StopSequences ahead of the reset. Tests should cover disappearing with StartPos null, with no exception and the sequence still created. They should also cover showing while a disappearance is running, with the element ending at InitScale and InitAnchoredPos.